In the festival choice minigame, pressing the arrow key that matches a displayed choice does not reliably select that choice. When several choices are active together, the right arrow should take the right-hand choice and raise Tsukumo's affection, and the up arrow should take the upper choice and raise Kousaka's affection. Today another active choice wins, the choices are cleared, and no affection is gained. The same problem exists in the second festival player script for Yamazaki. Pressing any key should still dismiss the choices, but the key's own direction must take priority.

In the RightArrow branch of Festa3_Player, three independent if blocks test Festa3_Random.Point1, Point2 and Point3 in that order. Each block destroys all three "PointN(Clone)" objects, sets all three flags to false, plays PointUp and resets Festa3_Random.timer. Only the Point3 block calls KoukandoScript.plusTsukumo. The UpArrow branch has the same shape, with Point1 tested first and only the Point2 block calling plusKousaka.

The cause is evaluation order combined with the clearing. Whichever active flag is tested first clears the others, so the later blocks see false and never run. If Point1 is active together with Point3, the right arrow takes Point1 and plusTsukumo never runs. If Point1 is active together with Point2, the up arrow behaves the same way, and that probably explains why affection seldom rises.

My fix is to reorder the blocks so the choice that matches the pressed direction is tested first: Point3 first under RightArrow, Point2 first under UpArrow. The other blocks stay where they are. Each block already clears every flag, so the blocks after the first match still cannot fire in the same frame, and I don't need else-if chains. One alternative is to let a key act only on its own choice. I reject it because the comment says any key picks a choice, and players expect any key press to dismiss the prompt. Reordering keeps that behaviour and changes only which choice wins.

Edge cases: if only Point1 is active and the player presses right, the Point1 block still runs, clears everything and grants nothing. That matches the any-key rule. If no flag is set, nothing happens. Festa3_Player2 has the same structure with Festa3_Random2, Point4 to Point6 and plusYamazaki, so I move Point6 to the top of its right branch and Point5 ahead of Point4 in its up branch. The LeftArrow and DownArrow branches in both scripts still need a look to see whether their order already favours their own direction.

A test should set all three flags true, simulate the right arrow, and check three things: plusTsukumo is called exactly once, all flags end false, and the timer is 0. The up arrow should likewise call plusKousaka once. A second case should set only Point1 and check that the right arrow clears the flags without raising any affection. The same cases apply to the second script with plusYamazaki.